The in-game UI code uses short, unclear local names that make it hard to follow. The potion-drinking methods call the pooled stock `num` and the missing health or mana `leftHp`/`leftMp`, which reads like "HP left" when it means "HP missing". The scene-name banner routine uses `ts` and `ta` for its tweens. These are part of a wider naming cleanup across the UI scripts. I want these locals renamed to say what they hold. Behaviour must not change: drink amounts, sound, bottle updates and banner timing all stay the same.

DrinkHpBottle reads the pooled potion stock from `GameInfoManager.Instance.Infos.BloodBottle` into `num`. If it is above zero, it computes `player.MaxHp - player.CurrentHP` into `leftHp`. If that is positive, it takes the smaller of the two values, reduces the stock by that amount, adds it to the player and refreshes the bottles. The mana method does the same with `ManaBottle`, `MaxMp`, `CurrentMP` and `leftMp`. The scene-name routine sets the label's alpha, stretches it horizontally, and starts a 0.2 s `TweenScale` that it stores in `ts`. It then registers `SceneNameFadeOut` as a one-shot `onFinished` callback. `SceneNameFadeOut` starts a 1 s `TweenAlpha` in `ta` with a 2 s delay.

The logic is fine. The problem is readability. `leftHp` is the worst name because it suggests remaining health when it is actually the deficit, and the comment above it has to explain this. `num` hides that it is a stock amount, and `ts`/`ta` only repeat the type initials.

I'll rename the locals to `stock`, `missingHp`/`missingMp`, `scaleIn` and `fadeOut`. I won't restructure anything. The two drink methods could be folded into one shared helper, but that is a behavioural refactor with its own risk, and this pass is meant to be rename-only, like the matching renames in the guide, bag, top bar and end-game scripts. Every use of each local stays inside its own method, so no other code depends on these names. Public methods such as `SceneNameFadeOut` keep their names because outside callers or inspector bindings may refer to them. The existing comments already describe the behaviour in the new terms and can stay.

The edge cases are the ones that must not move. An empty stock does nothing. Full HP or MP uses nothing. A partial stock is capped by the smaller of the two values, so MaxHp 100, CurrentHP 70 and stock 50 use 30 and leave 20. The fade callback is still added with the one-shot flag so it does not stack. A test should check those drink amounts and the remaining stock for both potions, and that the banner still scales over 0.2 s and fades after 2 s. A plain compile plus a quick play-through should be enough to confirm the rename is clean.